The top menu's tests leave gaps and are fragile. Nothing checks that searching, or pressing Show All, keeps the customer list's columns as the form first lays them out: headers, widths and the registration date format with the weekday. The row-header test only simulates the outcome of a click, so the real path, where another row is current when the header is clicked, goes untested. Nothing checks that a second start is turned away while the program is running, and that a later start works once it has closed. The help-and-links test also fails at random because it depends on the order in which the openers write.

Right now the search test only checks which customer IDs are listed after each search and that Show All empties the search column and key. If a search or Show All rebinds the grid and loses the widths or the cell format that TopMenu_Load sets, nothing notices. I want to take a snapshot of every column's header, width and DefaultCellStyle.Format right after the first start. I will pin down two of them directly: column 3 should read 顧客名 at width 95 with no format, and column 11 should read 登録日 at width 100 with "yyyy/MM/dd (ddd)". Then I compare the whole snapshot after an ID search and again after Show All. The date check goes one step further and asserts the formatted value "2026/03/01 (日)" on the row that the date search leaves. The Japanese weekday depends on the culture the tests run under, so I still need to check where that is set.

The row-header test now sets grid.CurrentCell to row 2 and then raises OnRowHeaderMouseClick with made-up event args. That gets the current row there before the handler runs, which a real click does not do. A handler that reads the current row instead of the clicked row would pass this test and still open the wrong customer for a user. So first I assert that the current row is 0. Then I find the point in the middle of row 2's header, using GetRowDisplayRectangle and half of RowHeadersWidth, and raise OnMouseDown, OnMouseClick and OnMouseUp at that point. The grid then does its own hit-testing and sets the current cell in its own order. Calling OnRowHeaderMouseClick directly with better arguments would still skip that step, so I'm not doing that.

The test for a second start can't run inside the test process, because what matters is a separate process. I launch "mono ZALLALOR.exe" from the test's base directory and look for its first window using xdotool, by visible windows whose names begin with ZALLALOR. Other ZALLALOR windows may already be open, the first instance among them, so I take the list before the launch and count only new windows. I poll up to 300 times with a 100 ms sleep between tries. Once a window appears, I read its title as UTF-8, wait half a second so it can take input, and send Return to it. This needs xdotool and a display in the test environment.

The second start should show a window titled just "ZALLALOR" and exit within 20000 ms after Enter, while the in-process TopMenu stays visible. Then I close TopMenu and start a third time. That start should show the window titled "ZALLALOR 試用期間のご案内" and still be running 3000 ms after Enter. That shows the refusal ends when the first instance closes, not that every later start is blocked too. In a Finally block I kill any of the child processes that are still alive, so a failed assertion doesn't leave stray windows behind to confuse later tests.

The help-and-links test assumes the chm opener writes first. The three openers run side by side, so that assumption is what makes it flaky. I will sort all three written lines by length. The two URLs come first in a known order, and the chm path, which is probably an absolute path and so the longest, comes last. I check it with EndsWith "/ZALLALOR.chm". This keeps every check the test had and drops the dependence on order.

In the application code, the row-header click handler and the single-instance handling may need fixes if these tests expose them. I'll look at both once the tests are running.